Changing the gallery speed slider doesn't refresh the route: the camera moves at the new speed, but anything built from the route still reflects the old speed until some other setting changes. Changing the manual stop time should refresh the related gallery controls every time, and must never fail because of the order in which the controls are set up. The "Backrooms designs…" button should behave exactly like every other place that lets the user pick a Backrooms design. Cancelling the picker still keeps the current design.

When the user moves gallerySpeed in a mode other than classic (index 0), the current handler updates the rate caption and calls gallery.SetSpeed. That value is either ClampGallerySpeed(value) when there is a stop time or GalleryVolume.SpeedForSeconds(value) for continuous movement. The handler never calls UpdateGalleryRoute. The galleryManualStop handler does call it after changing the pause, so the route is rebuilt on pause changes but not on speed changes. Since the tour's timing depends on speed, that is probably why the route goes stale. I'll add UpdateGalleryRoute() inside the same non-classic branch, so classic mode still ignores the slider entirely.

The manual stop handler also calls update(), but update starts out as null here. It only works if something assigns it later before the first SelectionChanged fires. I'd rather remove that ordering risk than rely on it. I'll initialise update right away with a call to RefreshGalleryControls, passing rate, label, pauseCaption, pauseLabel, galleryRhythm and classic. All of those must already be declared at this point, and I still need to check that. I also need to check whether a later reassignment of update now becomes redundant or conflicts, and keep only one.

The Backrooms button currently carries its own inline flow. It awaits BackroomsCatalog.Choose(this, currentBackrooms), keeps the current design when the result is null, and otherwise stores the new design, reloads folder stops from CaptureGalleryAppearance() and calls UpdateGalleryRoute(). I'll route the click through ChooseBackrooms(backroomsButton, null) so this button and the other entry points share one path. I need to confirm that ChooseBackrooms keeps all three behaviours: null means no change, stops are reloaded from a fresh appearance snapshot, and the route is rebuilt after a new design. I also need to confirm what its null second argument means. The lambda captures backroomsButton before the assignment finishes, which is fine because it only runs on a click.

Tests should cover four cases. Changing speed in a non-classic mode rebuilds the route with a duration that matches the new speed. In classic mode, moving the slider changes neither the speed nor the route. Selecting a manual stop (including index -1, which clamps to 0 s) refreshes the controls without throwing, even if it happens first. Cancelling the Backrooms picker leaves currentBackrooms and the folder stops unchanged, while choosing a design reloads them and rebuilds the route.